Opening an existing closed milestone on the milestone edit page shows the "closed" checkbox unchecked. Saving the page for any other edit, such as a description change, then silently reopens the milestone. A closed milestone should open with the box checked and stay closed across later saves.

When the milestone page loads an existing milestone, it fills txtDescription, txtStartDate and txtEndDate from currentMilestone, then handles the linked activity. It never sets chkIsClosed, so the box always renders unchecked. The save path probably reads IsClosed straight from the checkbox. That means any edit to a closed milestone writes IsClosed back as false. The fix belongs in the same load block: set chkIsClosed.Checked from currentMilestone.IsClosed next to the other fields. I prefer this to having the save code skip IsClosed, because the user must still be able to reopen a milestone by unticking the box.

The test extends the existing milestone GUI test. It closes the milestone through the page by posting chkIsClosed "on" with btnSave, then reloads and checks that the checkbox comes back "on". It then saves only a description change and asserts through a Scalar query that the IsClosed column is still true. That pins both the rendering and the round trip.